The ASDE-X display draws its text in inconsistent fonts. The DCB buttons (config, toggle and preference) fall back to the engine's default font. The preview area uses the primary font, and temporary data uses the tags font. All ASDE-X text, on buttons and on the display alike, should appear in the single ASDE-X font so the screen looks like the real system and measures text the way it draws it.

Right now DcbConfigButton measures its label and its "ON/OFF" value string, then renders both, passing only a named fontSize. The engine therefore picks whatever font it uses by default. The toggle and pref buttons follow the same pattern. The preview area explicitly uses FontType.Primary, and temp data uses FontType.Tags. I want every one of these to pass FontType.Asdex explicitly, positionally, followed by fontSize. This matters most in DcbConfigButton, which centers text from the measured labelSize and valueSize. The MeasureText calls and the RenderText calls must use the same font, or the centering and the LINE_SPACING stacking drift. That applies to the TextBlock call for the highlighted value fragments as well.

I could change the engine's default font instead, but that would also affect non-ASDE-X displays. Naming the font at each call site keeps the change local. The same edit goes into DcbToggleButton, DcbPrefButton (which needs the Text namespace import for FontType), the preview area's cursor GetCharSize/GetFontSpacing, and temp data. Other call sites that still rely on the default probably need a look too. A test should check that a config button's value text is horizontally centered when measured and rendered in the ASDE-X font.